The enemy thread shot coroutine in EnemyThreadManager is hard to follow because its locals are called num, num2, num3, num4 and num5, and some arithmetic carries casts that add noise. Anyone changing the aim, spread, wave sweep, fan spread, link length or frame wait has to work out what each number means first. Please give these locals names that say what they hold and drop the clutter, so the code reads clearly. Behaviour must not change at all: bullet angles, the per-link length passed to Init, and the wait between volleys should stay exactly as they are.

Each pass of the coroutine works out a bullet's angle from two parts. The first is a base aim. With EnemyShotAim.Player it is the 2D angle of the normalized vector from the player's local position to the shot's field position. Otherwise it is the y euler angle of the shooter's rotation in local space. The second is an offset: a random spread scaled by Fluctuations, plus a cosine sweep when WaveAmplitude and WaveFrequency are both nonzero, plus an even fan across Angle when CountAtOnce is above 1. The result is num + num2. num4 is the player-to-shooter distance handed to bullet.Init, and num5 counts frames waited against info.Interval, with pausing held apart from the count.

None of this is wrong. The trouble is that num through num5 tell the reader nothing, and the comments have to explain what the code could say through its names. I'll rename by role: aimAngle for the base aim, angleOffset for the summed offset, playerToShot for the direction vector (it was lhs), elapsedSeconds for the wave time, playerDistance for the Init argument, and framesWaited for the loop counter. I'm keeping the structure as it is, with the same branches and the same order of additions into the offset. Pulling helpers out or reordering terms would make it harder to see that nothing changed, and could shift float rounding.

The one risky step is dropping casts, because that could turn float division into integer division. I'll check each case. The random Range result is an int, but dividing it by 1000f still gives float division. For elapsed time, (float)count keeps the product float before the divide by TimeManager.Fps, so the cast on Interval adds nothing. In the fan term, info.Angle is a float (it is divided by 2f), so Angle * i is already float, and dividing by the int CountAtOnce - 1 stays float. C# evaluates these left to right, so the intermediate types match what they were. If I reordered to i / (CountAtOnce - 1) first, that would become integer division, so the order must stay.

For edge cases, the fan term divides by CountAtOnce - 1 only inside the CountAtOnce > 1 guard, so it never divides by zero. The wave term still runs only when both wave fields are nonzero. The wait loop still compares framesWaited < info.Interval, so an Interval of zero or below skips the wait as before. The rename is local to the coroutine, and nothing outside refers to these locals, so no other file needs to change.

A test should pin the computed bullet.Angle for a fixed random seed under each mode: player aim against rotation aim, with and without a wave, and with CountAtOnce of 1 and of several. With 3 shots over Angle 30 it should give offsets of -15, 0 and 15 on top of the aim. It should also confirm that the value passed to Init equals the world distance between player and shooter, and that the coroutine yields exactly Interval unpaused frames between volleys.